With trimming set to 0 percent, each row still gets one maximum and one minimum replaced. It should come back unchanged. At other percentages the row also gets one pair more than the percentage asks for. The trim should replace exactly as many pairs as the percentage gives.

The trimming loop in Valletor copies each row of DataGraph1 into rigaTroncamento and then runs from j = 0 while j <= mytrim. That makes mytrim+1 passes. Each pass finds the max and min positions and computes an average, probably to replace the extremes. So a 0 percent setting still changes one pair per row. With UpperLimit 50 and 10 percent, mytrim is 5, yet six pairs get replaced. This is a plain off-by-one.

I could subtract one from mytrim where it is computed, but mytrim may be used elsewhere, so I'll leave that value alone. Instead I'll make the loop bound strict, j < mytrim, and update the comment. After that, zero iterations leave the row as copied.

A test should pin down that 0 percent returns the input row untouched. With UpperLimit 50 and 10 percent, it should check that exactly five pairs change. Anything that relied on the extra pass probably needs a look.